Two tests in this test class repeat the same preparation for the converter. Each loads the shipped ConvertRules.xml, writes the older-format sample text to a temporary file, and reads it with Disco3FileConverter into a fresh BelrilioFile. Each also wraps the whole thing in its own try/finally to delete the temporary file. If that setup drifts in one test and not the other, the two will quietly test different inputs. The setup and cleanup should live in one place. Both tests should keep checking exactly what they check now, and the temp file must still be removed even when an assertion fails.

Right now AnOlderFileIsReadWithTheShippedRulesIntoATestForTheConvertDialog and NextMakesTheOlderTestADfrSweepOfTheFirstOfferedObject both do the same steps. They assert that ConvertionTable.LoadTable succeeds on ConvertRules.xml from MODSDialogTests.DataDir(), build a Guid-named .txt path under the temp directory, and write OldFile there. Then, inside a try, they create a BelrilioFile and call Disco3FileConverter.Read(path, file) to get a FileConvertDialog.FileInfo. A finally block deletes the file. The assertions differ. The dialog test also calls NewFileSetup.Start() first and then drives the dialog with a Timer.

I want a private static helper that does the load, write, read and delete. It takes an Action of path, file and info, and runs the test body in the middle. The body needs all three values: the first test compares info.Name against the path and reads from file.TestObject, and the second builds the FileConvertDialog from path, file and info. A callback fits better than a helper that returns a tuple. If the helper only returned values, each caller would still need its own try/finally to delete the file, and that is the duplication I'm removing. A class fixture with IDisposable would also be heavier than needed here. Only two tests use this, and the file name should still be unique per test.

There is an ordering detail. NewFileSetup.Start() has to stay in the dialog test ahead of the helper call, so it still runs before the rules are loaded and the file is read, as it does today. Read stays inside the try in the helper, just as it sits inside the try today, so a throw from the converter still leads to deletion. Assertion failures inside the lambda propagate out through the finally in the same way, so cleanup behaves as before. The Timer and dialog using-blocks move into the lambda unchanged. The checks on info.Sweep that follow them stay after the using-blocks, still inside the lambda.

No other file needs to change, although the file probably needs System in scope for Action. Guid and DateTime already compile here, so it probably does. I'm not adding new assertions. The tests should pin down the same behaviour as now: a single curve labelled "Curve A" with two points, the test time, the name equal to the path, the top oil temperature and location, and the DFR type and object id after Next. I'll add a short summary comment on the helper.